When a part-day special day that is already saved and listed is ticked as a full day, it keeps its part-day duration (for 13:00 to 17:15 that is 04:15) instead of counting the full working day. A full day should count the full working day, so the stored hours are right.

In the special-day list's change handler, the full-day branch resets the start and end time strings to 00:00 but deliberately keeps the duration. For a part day that duration is the part-day value, so ticking full day leaves the old 04:15. I will also reset DurationString to 00:00 there. Probably some later step treats a 00:00 full day as the whole working day, but I still need to check where that value comes from. Resetting the duration is simpler than computing the working day inside the handler.

IsFullDay currently raises its change on every set. The handler writes the time strings and now the duration on that event, so a repeated set to true would wipe the duration again. I will raise the event only when the value actually changes, and still on every set to false, because the edit views recompute a part day's duration then. The test saves a 13:00–17:15 part day, adds it to a SpecialDayViewData list, opens an edit view, ticks full day and expects "08:30".